Many repository lookups in the settings page wrap results in a redundant `.Cast<T>()`. This happens when creating the demo example, deleting it, and resolving the preferred worker and schedule from Preferences, and the same pattern appears in other pages. The repository results are already typed as work groups, brigades, employees and so on, so the casts add noise and hide the real element types. I want these lookups to work directly on the typed results, with identical behaviour, so that any type mismatch shows up as a compile error instead of a runtime failure.

Every lookup in this page follows the same pattern. It calls a repository getter such as `App.BModelRepo.GetAllG()`, `GetAllB()` or `GetAllS()`, passes the result through `.Cast<WorkGroup>()`, `.Cast<Brigade>()` or `.Cast<Employee>()`, and then filters on fields such as `IsOwn`, `WorkGroupKey`, `WorkGroupId`, `Nomer`, `Unikal` or `EmployeeKey`. This happens in the demo-example setup, in the loops that delete demo groups and workers where `IsOwn == 0`, and in the two handlers that resolve "SmenschikOsnovnoi" and "GrafikOsnovnoi" from Preferences. The other pages follow the same pattern, as does the brigade edit path in `BModel`, which uses both the async and sync getters.

The casts only make sense if the getters return an untyped or base-typed sequence. The filters read entity-specific members directly, so once the getters yield the concrete entity type, `Cast<T>` does nothing useful. Probably the repository already returns typed collections, or is being brought in line with that, and the casts are leftovers. I still need to confirm the exact return type of each getter before relying on it.

I plan to drop the `Cast` call and leave every query otherwise as it is. That covers the query-syntax expressions, the method-syntax `.Where` calls, the filters and the `.First()` and `.Single()` calls. An alternative would be to keep the casts "for safety", but that is the wrong kind of safety. `Cast<T>` defers the type check to enumeration and throws `InvalidCastException` at runtime. Working on the typed sequence makes the compiler enforce it. Rewriting the queries in another style, or adding `OfType`, would change more than the task asks for and could quietly skip mismatched elements.

The behaviour should stay the same. `Cast<T>` on a sequence that is already `IEnumerable<T>` returns that sequence, so filtering and ordering are unchanged. The getter is still called when each query is built, and filtering still runs only when the query is enumerated. Existing quirks remain: `SList.Count()` followed by `SList.First()` inside the `FirstOrDefault` predicate still enumerates once for the count and again for each comparison. `First()` on the demo lookups still throws if the freshly added group, brigade or employee isn't found. The `Single()` in `BModel` still throws on zero or multiple `BrigadeKey` matches, and the catch there records it. The delete loops still call `DeleteG` and `DeleteS` while iterating over the getter's result. If that result is a live collection rather than a snapshot, this could be a problem, but dropping the cast does not change it either way, so I won't touch it.

Beyond this page, the same cleanup has to reach every caller of these getters. That includes `GetAllPr`, `GetAllSm` and `GetAllV` in the other pages, and the `GetAllBAsync` call, whose awaited result must also be typed. Any caller left with a cast will still compile, so it won't break anything, but it keeps the inconsistency. A project-wide search for `.Cast<` on repository results is the way to find them all. If any getter turns out not to return a typed sequence, it has to be fixed at the repository, not patched at the call site.

A test should pin down three things. Creating the demo example still produces the expected groups, brigades with `Nomer` 1 and 4, and employees, each marked `IsOwn == 0`. Deleting the demo example removes exactly those rows and the matching entries from `AppGlobals.G_O` and `AppGlobals.Workers`. Resolving the preferred schedule or worker by the stored key still finds the same record. A successful build is itself a useful check, because it confirms each getter's element type matches the members being queried.